The main Form1 file no longer matches the other partial files of the form. Several controls are declared as plain auto-properties, so nothing subscribes their event handlers. The owner-drawn tab strip is not painted, and edits in the input boxes and numeric spinners do not trigger the dependent recalculations. Some members are also declared in more than one partial file, which keeps the project from building. I want each control declared once, with the handlers the form relies on attached whenever the control is assigned, so the form builds and reacts to input again.

Right now this part of Form1 declares TabControl1, TextBox22, NumericUpDown1 to NumericUpDown3, TextBox18, TextBox19 and TextBox50 as synchronized auto-properties. Assigning a control just stores it. Nothing attaches TabControl1_DrawItem, the SelectedIndexChanged call to upgrade(), the ValueChanged handlers, or the TextChanged handlers such as AddKtruIntersect and TextBox20_TextChanged. The methods exist, but nothing calls them, so the owner-drawn tabs and the live recalculation of the lug inputs do nothing.

The other partial files already follow a pattern: a property whose getter returns a private backing field and whose synchronized setter unhooks handlers from the old control, stores the new one, and hooks them onto it. I'll use that same shape here. The alternative is wiring the events once in the constructor or in InitializeComponent, but that would split the event logic from the control, and any later reassignment would leave handlers on a stale instance. The setter keeps the subscription tied to the field.

Several controls need two handlers. Each NumericUpDown gets its own ValueChanged handler plus a call to k_offset_used_analytics(). TextBox18 gets TextBox18_TextChanged plus TextBox20_TextChanged. TextBox19 gets AddKtruIntersect plus TextBox20_TextChanged. TextBox50 only gets AddKtruIntersect. TabControl1 needs DrawItem and SelectedIndexChanged. For the method-group handlers, I build each delegate once at the top of the setter and use it for both the remove and the add. The handler set for each control should follow what the UI currently expects, and I should confirm it against the event methods themselves.

Duplicate declarations are the other half of the problem. The other partial files are dropping their per-file backing fields, which probably means the fields are being gathered into one place, and the new properties here depend on _TabControl1, _TextBox22 and the rest existing there. A long run of auto-properties in this file (Label73, Label55, Label79, TextBox55, Label86, TextBox53, TextBox54, TextBox15, TextBox38, ComboBox3, TextBox39, TextBox40, TextBox16, TextBox17, TextBox73, TextBox27, Label89) has to go. TextBox73, for example, already has a full property in another partial file, so keeping both cannot compile. The analysis state also has to leave this file: the doubles Ftu, Fty, BoreDiameter and the rest, opt_force, lug_dll, meth_list, metric, the metprscnv, metlncnv and metfcnv conversion constants, and the lug_data DllImport declaration. They still need to exist exactly once somewhere in the class. The DllImport signature in particular must keep its argument order and types, because its own comment warns that a reordering silently shifts the Cdecl stack. I also drop [DesignerGenerated()] from this part, probably because another partial part of Form1 carries it, and I should confirm that.

Edge cases: InitializeComponent may assign a property while the backing field is still null, so both the unhook and the hook are guarded by null checks. Setting a property to null should simply detach the handlers. The getter is not synchronized. Only the setter is, which matches the other files.

A test should build the form, set TextBox19 to a new TextBox, raise TextChanged, and check that both AddKtruIntersect and TextBox20_TextChanged run. Then it should assign a second TextBox and check that a text change on the first one no longer reaches TextBox20_TextChanged. A similar check on NumericUpDown1 should show its own handler running on ValueChanged, and showing the form should paint TabControl1 through DrawItem. The build itself is the check that every control and analysis field is declared exactly once across the partial files.